Two problems show up around signed documents. After a signed PDF is emailed, the file should be free again so it can be moved, replaced or deleted, but nothing checks that it is. When the archive folder is changed in the signer utilities, archived files inside subfolders should move along with their subfolder layout. Today they do not arrive under the new archive, so the old location still holds files the user thinks were moved. The tests should pin down both behaviours.

The mail test already checks the recipients, the attachment name and the base64 body of the signed file. It does not check whether the file is still held open after sending. The simplest strong check is to open it with FileAccess.ReadWrite and FileShare.None and close it at once. That throws if any handle is still open, so the test fails whenever the send path leaves the attachment stream open. Whether the current send path does that still needs a look.

The archive test only creates a.pdf at the top level of the old archive, so it never reaches the subfolder case. The move builds each target by text replacement on the full path. For old\sub\b.pdf the target is new\sub\b.pdf, and File.Move fails because new\sub does not exist. The fix on the product side is to create the target's parent directory before each move. I prefer that to copying the whole tree first, because it keeps the per-file replace logic that is already there.

In the test I add sub\b.pdf to the old archive. The emptiness check on the old archive must search all directories, because a top-level-only check would pass even with b.pdf left behind. The check on the new archive also searches all directories and sorts the paths, since GetFiles does not promise an order. The second save with no change must still report no messages and leave both files where they are.